The sales-plan rule form's designer code still uses the old names for the SOLRIFEN user controls' edit mode, validation type and data type. Those names no longer match what the shared control library expects, so the form needs updating before it will build and load in the designer. Every field should keep its current behaviour. The rule code can be entered only when creating a record. The stop date and used quantity stay read-only. The other fields stay freely editable. Dates are checked as dates, and the two quantity fields are treated as numbers.

Right now this form's InitializeComponent sets each SOLRIFEN control with the older enum spellings. tb_vRuleCode uses ControlEditMode.InsertOnly. dt_dStop and nm_nUsedQty use ReadOnly. tb_vRuleExplain, cb_vStop, nm_NQty, dt_DBegin, dt_DEnd and tb_VQueryOrder use Editable. The three date pickers validate with ValidType.Date. The two numeric controls have DataType.Numeric and ValidType.Integer. The other forms I am touching in this pass are moving to the new vocabulary, so this form's references probably no longer resolve against the control library as it now stands. That is why the form needs attention.

The mapping I am using is the one applied across the other designers. Editable becomes AnyEdit and ReadOnly becomes NoEdit. InsertOnly becomes NewEdit, which is also what AddOnly becomes elsewhere, so two old modes fold into one. Date becomes DateTimeValidate. Integer, like Numeric and Decimal in other forms, becomes NumberValidate. For the numeric data type, DataType.Numeric becomes DataType.Decimal. The string-typed text boxes, checkbox and date pickers keep DataType.String as they are.

I am editing the designer file by hand rather than reopening the form in the Visual Studio designer and letting it reserialize. The designer cannot load the form while it refers to member names that do not resolve, and reserializing could also reorder properties or rewrite unrelated settings. A direct edit keeps the change to the enum values alone. Every other property stays as it is, including ControlValue, DisplayOnly, LanguageColumn, TableName and the tooltip settings.

The case I want to think through is the quantity fields. Under the old names, ValidType.Integer said outright that only whole numbers were allowed. NumberValidate does not say that by name. For nm_NQty and nm_nUsedQty, DecimalPlaces stays 0, so the control probably still rejects or rounds away fractions. I should check in the library how NumberValidate behaves with DataType.Decimal and zero decimal places. That tells me whether a quantity like 1.5 can slip through where Integer would have caught it.

For the edit modes, NewEdit has to keep tb_vRuleCode's meaning. The rule code may be entered when adding a record and must be locked when editing. I need to confirm that the form's mode-switching logic still checks for the mode under its new name and does not compare against a hard-coded value. Any code-behind for this form that compares EditMode or validType against the old names has to change as well. That goes for any shared base form that does such checks too, and a search of the project for the old member names should surface these.

To verify, the project must compile, and the form must open cleanly in the designer. Then in the running form I want to check each mode in turn. In new-record mode, the rule code accepts input. In edit mode it is locked, while the explanation, stop flag, quantity, begin and end dates and query order stay editable. The stop date and used quantity stay read-only in both modes. The date fields still reject invalid dates. The quantity field still takes whole numbers the way it did before.